The networking and pin code is hard to read. It spells out System.Reflection in full on every reflection type, even though other helpers such as AccessTools are written short. I want the file to read consistently with the rest of the mod: short type names throughout, with no change to how the server peer lookup, the locate RPCs or map pin placement behave.

Right now the class writes System.Reflection.MethodInfo for GetServerPeerId and _addPin, and System.Reflection.ParameterInfo and System.Reflection.BindingFlags inside the AddPin lookup. That lookup scans Minimap's public instance methods for an AddPin whose first parameter is a Vector3 and which takes at least three parameters. AccessTools is already used unqualified in the same file. The long names add noise without meaning anything extra. The other file is getting the same treatment: AccessTools, Time and DateTime lose their qualifiers, there is an `is` pattern match, and a variable is declared where it is first assigned. So this file should follow suit and not stay the odd one out. The other route would be a using alias for just MethodInfo, but that is more to read than plain short names. It would also leave BindingFlags and ParameterInfo qualified.

For this to compile, the file needs a System.Reflection using directive. I still need to check whether one is already there, and add it if not. I also need to make sure no other imported namespace, such as UnityEngine, brings in a clashing MethodInfo, ParameterInfo or BindingFlags. Nothing should change at runtime. A test should confirm the project builds, that the locate RPC still reaches the server, and that the returned locations still appear as Icon3 pins through the reflected AddPin call.